Three requests in the DraraRix API client send JSON field names the server does not accept. These are the import upload, ID card issuance, and exam creation. As a result, the file content, the selected students, and the exam's sections are probably ignored or rejected. The payload keys need to match the server's contract.

The import upload posts to "imports" with the base64 file under a key named `file`. ID card issuance posts to "id-cards/issue" with the student list under `student_ids`. The exam payload puts `exam.SectionIds` under `section_ids`. All three use anonymous objects, so the C# property name becomes the wire name directly. These three names don't match what the server expects. It wants `content_base64` for the encoded file, `students` for the card recipients, and `sections` for the exam's sections. The fix is simply to rename those anonymous-object members. The values stay the same: `Convert.ToBase64String(content)`, `studentIds.ToArray()`, and `exam.SectionIds`.

I'm keeping the public method signatures unchanged, so callers aren't affected. Every other key, such as `filename`, `valid_until`, and `grade_scale_id`, stays as it is. Other request builders may have the same kind of mismatch, so I should check them against the API contract. Tests should serialize each payload and assert on the exact key names. They should also confirm that the old keys are absent, and that an empty student or section list still goes out as an array.